The RIO configuration wizard project no longer builds. The order-code Generate handler uses locals that it never declares. Its calls into the ConPack utilities for downloading the hardware composition file and checking the technical key pass arguments in a way the current signatures reject. The string-resource alias points at a class that no longer exists, and the using list pulls in namespaces the project cannot resolve. A bare OrderNumber.Get() call also does not bind as intended. I want the wizard to compile again, with unchanged order-code generation behaviour, so it can ship.

Today `btnOrderCodeGenerate_Click` refers to a set of names that the handler never declares: `tempFileLocation`, `temp_FileLocation`, `commHelper`, `strModuleComposition`, `uiThreadContext`, `t_OrderCode` and `t_IEDVersion`. I'll declare them at the top of the method, before the `try`, so every branch inside can use them. Each gets a neutral starting value: empty strings, a `CommunicationHelper` built on `nso`, and the `SynchronizationContext` current on entry. The handler runs as a button click, so that context should be the UI one, and it is captured before any worker code runs. I still need to check that `CommunicationHelper` resolves from the namespaces that remain once I prune the using list.

The ConPack utility calls are the second break. `DownloadHWComposFile` and `IsTechnicalKeyMismatch` are now called with `ref`, but they should be passed with `out`, which matches how the utilities expose these values. I'll switch all four call sites: the composition download and the three technical-key checks. Because `out` guarantees the callee assigns the value, `strIEDName` no longer has to be initialised before the first check.

The semantics should be unchanged. The acceptance rule stays as the comments describe: no mismatch, or an empty device name, passes. The `else if` branch only re-checks when the key mismatches and the device reports a non-empty name. That branch calls `IsTechnicalKeyMismatch` a second time and overwrites `strIEDName`, exactly as it does now. I'm not touching that double call here.

Resources and usings are the third part. The `Res` alias points at `ConfigwizardStrings`, which no longer exists. It should point at `Dyn_WizardUITexts`, and every `Res.` lookup in the file has to resolve against that class, which I still need to confirm key by key. I'll drop the usings that pull in namespaces the project no longer resolves or uses here: the Docking namespace, ProjectDataServer, CommFoundation, Validation and the wizard's Utils.Exceptions. The sibling wizard files get the same cleanup. One of them also fixes its `TryGetPropertyValue` call to `ref` and fully qualifies `DataModelVersion` through the PCMInterfaces alias. Another fixes the `CheckRuleValidity` field type. So this file is one part of a project-wide compile fix.

The unqualified `OrderNumber.Get()` in the order-code configuration step probably binds to some other member named `OrderNumber` in the wizard's scope instead of the nested type that `using static ConPackUtilitiesRIO` brings in. The left side of that same line already writes `ConPackUtilitiesRIO.OrderNumber`, so I'll qualify the argument the same way. That is clearer than adding yet another alias. The threading helpers the handler relies on live in separate files, a small UI-thread invoke utility and a progress-bar controller. They are outside this file, but the handler's calls must match their signatures.

A test should first pin down that the project builds. Beyond that, the Generate flow should behave as before in these cases. A matching technical key passes. An empty device-reported name passes. A non-empty mismatching name reaches the from-1.2 resolution branch. The composition file location is filled only when the download succeeds. The below-1.2 branch still sees the value read before `CheckModulesInIED`.